The user-name availability check and the code around it carry clutter: single-use locals that are assigned once and read once on the next line. I want it tidied so it reads more directly, with no change in behaviour for callers checking whether a name is taken.

In the Access data layer, CheckUser runs a count query for the user name, with a null name sent as an empty string. It holds the result in obj and then casts it to int. That local does nothing, so I return the cast ExecuteScalar call directly. The query, the parameter and the null handling stay exactly as they are, and the comment about the match count stays above the return. The cast keeps its behaviour; whatever type ExecuteScalar hands back for count(1) is unchanged, so there is no new edge case.

The same cleanup fits the callers. The BLL CheckUser compares dal.CheckUser directly with zero instead of going through iReturn. The factory passes WebDAL + ".User" inline. The config fields drop the System.Configuration prefix, which probably needs a using directive in those files, so I need to check that. A test should confirm that a free name still gives zero and true, and a taken name gives a non-zero count.